If Astrid touches a syllable trigger and another active object has the same name, the wrong object can disappear. Also, a character whose distance target is unassigned acts as if it stood right next to it. The touched object should be the one removed, and an unassigned target should never count as near.

Right now OnTriggerEnter stores the collider's name in silaba and then looks the object up again with GameObject.Find on that name. Find returns the first active object with that name, and that can be a duplicate somewhere else, so the wrong one gets destroyed. The collider already gives me the object itself, so I can destroy other.gameObject directly. There is no lookup to get wrong, and the name search goes away.

In astrid, distT and distK start at 0 and only change when otherT or otherK is assigned. A missing target therefore passes the 0.5 proximity check and moves otherA. I could add null guards around each comparison. Starting the distances at Mathf.Infinity is simpler, because "no target" then just means "far away" and the comparisons stay as they are. KrampScript and TrollScript use the same zero default, so they need the same fix. Tests should check two things: a missing target never triggers the near-branch, and touching one of two same-named objects destroys only the touched one.